The publication feed view keeps the time of its last navigation in a field called `moved`. The name reads like a flag or a count, not a timestamp, so it is hard to see that the mouse-wheel throttle compares elapsed time against it. The field needs a name that says it holds a moment in time. Behaviour must not change.

In `PublicationFeedView`, `moved` is a `DateTime`. `Show` sets it to `DateTime.UtcNow`. The `PreviewMouseWheel` handler on `stage` ignores wheel input if less than 350 milliseconds have passed since that moment. Someone reading the handler sees `DateTime.UtcNow - moved` and may take `moved` for a boolean or a distance. Calling it `movedAt` makes the comparison read as "time since the last move". Other places in the codebase get the same treatment: `HistoryPanel` swaps names like `a`, `b` and `open` for `fromDate`, `throughDate` and `openButton`. So this is a naming pass and nothing more.

The field is private. Inside this file the only uses I can see are the assignment in `Show` and the wheel throttle, so renaming the declaration and those two uses should cover it. I'll still search the file for any other `moved` reference before building. I'm only renaming, not turning it into a property or moving the throttle logic, because the goal is readability with the same behaviour. A test, if one is worth writing, should confirm that a second wheel step within 350 ms is still ignored and that one after that moves the index.